The projectile skill's cast code is hard to read. Its locals carry generic names such as objectByName and component, which say nothing about what they hold. The callbacks are wrapped in explicit delegate constructions that add noise to two already very long ShootTo calls. The other active-skill classes are getting the same cleanup, and this class should match them. Behaviour must not change: the same pooled object is fetched, the same controller is checked, the same shot is fired, and castCount is counted as before.

Right now the method pulls a pooled GameObject by this.Skill.OnCastPrefabName and stores it in a local named objectByName. It then gets a ProjectileController into a local named component. It calls ShootTo in one of two ways. With IsCastToLocation it aims at the target's current body-base position. Otherwise it hands over the target's body and body-base transforms to follow. Both calls pass new Action<object[]>(this.OnInstantAOEDetected) as the callback. After a successful shot it increments castCount and returns true. The logic is fine; the trouble is that the names carry no meaning and the delegate wrapping adds length.

I'll rename the locals to projectileGO and projectile, the same names I'm using in the ring projectile skill, so the sibling classes read the same. I'll pass this.OnInstantAOEDetected as a method group. C# converts it to the Action<object[]> parameter implicitly, so overload resolution on ShootTo should pick the same overloads: one takes two Vector2 points, the other takes two transforms. I'm leaving the null checks, the IsCastToLocation branch and the castCount increment alone, because this is a readability pass and not a fix.

If OnInstantAOEDetected has overloads, the method-group conversion could become ambiguous, so I should confirm it compiles cleanly. Nothing outside the method changes. For tests, a cast in each mode should still call ShootTo with the same arguments. castCount should rise by one per successful shot. Fetching a pooled object without a ProjectileController should still skip the shot.